The battery (MSCBattery) and WNTRSettings event declarations name their delegate type as a bare UtilFuncs.EventHandler. With WNTRSettings moving from the MELVARIA namespace to MDT, that short name is probably no longer a dependable way to reach the shared generic handler that lives under Common.Events. Every Changing, AfterChanging, Changed and Canceled event on these classes should keep the same property name, value type and argument type. Each should resolve unambiguously to the Common.Events handler delegate, in every partial file, so the project builds and existing subscribers keep working.

Right now every property event on MSCBattery is declared with the delegate type UtilFuncs.EventHandler(Of MSCBattery, …). The events come in families per property: MustPurchase, EnergyMaxCapacity, PowerMinCapacity and PowerMaxCapacity here, and AllowPurchase, the lifetimes and the fixed costs in the sibling partial files. Changing and AfterChanging pass ModifyingValueEventArgs, Changed passes ModifiedValueWithUndoEventArgs, and the Canceled event passes ModifyValueCanceledEventArgs. Each is typed Of Boolean or Of Double to match the property. None of that structure needs to change. The only question is how the delegate type's name is resolved.

The trigger is the namespace move. WNTRSettings goes from Global.MELVARIA to Global.MDT, and the battery partials probably follow the same path. Once the enclosing namespace changes, a partially qualified name like UtilFuncs is looked up relative to the new namespace first, and then through whatever is imported. If MDT, or a project-level import, brings in another UtilFuncs, the short name binds to the wrong type or becomes ambiguous. If nothing brings it in, it doesn't resolve at all. I still need to check which of these actually happens. Either way, the short name now depends on the surrounding context, and it shouldn't.

I'm writing out the full Common.Events.UtilFuncs.EventHandler on every declaration. An alternative would be to add Imports Common.Events at the top of each file, or an import alias. But an import doesn't beat a type of the same name that the enclosing namespace already exposes, so any clash would survive that fix. An alias would be one more thing to keep in sync across all the partial files. Full qualification is verbose, but it's unambiguous and it's local to each line. I'm leaving ModifyingValueEventArgs and the other argument types unqualified. They aren't part of the resolution problem as far as I can tell, and widening the edit would only add noise. If "Common" itself ever turns out to be shadowed inside MDT, Global.Common would be the next step, but I don't expect that to be needed.

Edge cases are mostly about delegate identity. If the bare name used to resolve to the same Common.Events type, the events' signatures are unchanged, and Handles clauses, AddHandler calls and RaiseEvent sites keep compiling as before. If it used to resolve to some other UtilFuncs.EventHandler, then subscribers written against that type would stop matching. Those subscribers probably include UI bindings and undo wiring. I'll search for them after the declarations change. I also have to be thorough: a single declaration left on the short form in any partial file would either fail to build or, worse, bind to a different delegate than its siblings.

Beyond this file, the same edit has to go into every MSCBattery partial and into WNTRSettings. That covers the FlowChange, HeadError and EmitterBackflow families plus whatever follows them. Any other class that moved into MDT and declares events the same way probably needs the same treatment, which is worth a project-wide search for the unqualified form. Any code that raises these events and constructs the argument objects should need no edits, because the argument types are untouched.

For tests, a clean build is the first check, since this is fundamentally a name-binding fix. Beyond that, I want a test that subscribes one handler method to both ChangingMustPurchase and AfterChangingMustPurchase. It should confirm both fire with the expected Boolean value. A Double property such as EnergyMaxCapacity should likewise deliver a ModifiedValueWithUndoEventArgs on Changed that can revert the value. A canceled change should raise only the Canceled event with its own argument type.